Several event names are misspelled with "Chnaged" instead of "Changed", including the image processor's processing-state event and the mediator's image-list-loading and selected-image events. Correct the spelling everywhere so the public event names read properly and are easy to find when searching.

In this view model, the constructor subscribes OnProcessingChanged to the image processor's processing-state event, which is currently named OnProcessingChnaged, and Dispose with disposing set removes that handler again. The misspelling starts at the declaration on ImageProcessor, where the IsProcessing setter raises the event. It also appears in the mediator's OnImageListLoadingChnaged and OnSelectedImageChnaged. Every subscriber has to repeat the typo, and a search for "Changed" misses these events.

C# event names have to match exactly. Renaming only the declaration would break the build wherever the old name is used, so every subscription and every unsubscription across the view models and the application startup code has to change together. The mediator's declarations probably need the same fix. I am not keeping an alias under the old name, because these events are only used inside the project. Other misspellings nearby, such as ChnageGlobalFilter and InitIsExludedBySize, are outside this rename. A clean build is the real check. A useful test is that setting IsProcessing still raises the renamed event exactly once per set.